The serializer and other core types carry names like RalleTor, PeldaVio and MelvoVel that say nothing about what they do. That makes the code hard to read and search. They should get descriptive Mibelix-prefixed names, used the same way everywhere they are referenced.

The serializer type is being renamed from RalleTor to MibelixSerializer. The card reader class PeldaVio becomes MibelixCardReader, and MelvoVel becomes MibelixBanco. In this control's Refresh, the local that holds MibelixOption.Serializer is named _RalleTor. It is only used to read the AuswahlText and AuswahlFlaeche colours into AldaTraettings.Foreground and Background. That still compiles after the type rename, since the local is declared with var. But the old name would linger as a misleading leftover, so I rename it to _MibelixSerializer. Behaviour stays the same: Refresh still reads the colours when called, and the comment about calling it again after settings change remains true.

The references must change together in the test projects and the optical chipTAN host. This covers constructions, typed locals and doc comments that mention the old names. A search for the old identifiers should come up empty afterwards. The existing OptionTests and SendTests, once compiling with the new names, are enough to show nothing else moved. AldaTraettings is also an unclear name, but I leave it alone here.